Calling GetHashCode on an entity whose Matricula is null throws a NullReferenceException. Every other string or nullable column in the same hash is treated as an empty string when null. Records with no Matricula yet, such as new or partly loaded ones, therefore cannot go into a dictionary or hash set without crashing. The same problem appears in the GetHashCode of many other model entities whose leading string key is used without a null check. A null value should hash like an empty string instead of throwing.

Right now GetHashCode calls Matricula.GetHashCode() directly. It then XORs in the other columns, and each of those is guarded with a "(object)X == null ? string.Empty : X.ToString()" pattern, except FechaCreacion and ControlCalidad, which are hashed directly. A null Matricula therefore throws before any combining happens, while a null IdDocumento, IdLote, Impresora and so on just contributes the hash of an empty string. That asymmetry is the cause of the bug. It is the only string column that was left unguarded.

I'll wrap Matricula as "(Matricula == null) ? string.Empty : Matricula" before hashing it. Matricula is already a string, so I don't need the ToString() detour the other columns take. That call only makes sense for the nullable value types. The result agrees with what the neighbouring columns already do: null and "" hash the same. That can collide, but hash codes only need to be equal for equal objects, not distinct for different ones. Equality behaviour doesn't change. I'll also rewrite the comment above the return so it no longer says a null Matricula throws.

The same unguarded-key pattern shows up across many sibling model classes: IdArticulo, IdTransporte, IdTipoProyecto, IdCategoriaProfesional, IdPuestoTrabajo, IdEmpresa/TipoDocumento, IdProyecto and others. I'll apply the same guard there and fix their comments. Some comments list other fields still hashed without a check, and those stay as they are. A test should build an entity with Matricula null and assert that GetHashCode doesn't throw. It should also assert that the result equals the one for the same entity with Matricula set to "".